Several things in the main window misbehave. A bad load location goes unreported when velocities are also given. Custom trains in the generated input reuse the numbers of the default trains they share a table with. File → Exit does nothing. Fixing the scale box whitens the damping box instead of the scale box. The location window opens without the beam just entered. Each should behave correctly so the generated model and the form state can be trusted.

In the input-writing code, the velocity block sets ErrorK back to false whenever N is non-zero. That silently throws away an error already found in the location check. I'll drop the reset so that any earlier failure survives. The custom-train block declares no new TABLE and writes into TABTRAIN from the default block. Its counter x starts at 0, so numbering restarts at 1 and clashes with the default trains. Starting x at the number of selected default trains, Data.DefaultTrains.Count(t => t.IsSelected), continues the sequence. This probably matches how the default block numbers only the selected trains, and I still need to check that. The edge case is no default trains selected, where custom trains start from 1 as before.

The rest are small slips. The scale validator's else branch whitens txtDamping, a copy-paste error, so it should whiten txtScale. exitToolStripMenuItem needs a Click handler that closes the form, and I need to confirm the designer wires it. Before frmLocation opens, I'll set Data.Beam to a new MyBeam(Len, NumE) from the parsed values, so the location form works on the current beam and not a stale or empty one. Tests should pin several things down. Leaving the scale box with a valid value turns it white and leaves a red damping box red. Validating a zero scale turns it into "1". A saved project round-trips the beam.